Spawning a quantum into a sun can fail when GenerateNewQuantum returns nothing. The spawn paths then touch a missing object's transform, which throws or logs errors mid-game. When no quantum can be created, the sun should skip spawning quietly instead of crashing.

SunCore has two spawn paths, and both take the result of GenerateNewQuantum and use it at once. The one that fills a destination checks destination.Count against Common.MAXIMUM_QUANTUMS_PER_SUN. The one that fills the core checks GetTotalQuantumsInCore. Each then sets the new quantum's transform position and parent without any check. If GenerateNewQuantum can return null, both paths dereference it. Maybe a pool is exhausted or a prefab is missing; that still needs a look inside the generator itself. Either way, a null return makes both paths throw a NullReferenceException.

I'll add an early return right after the generate call in both paths. That is the smallest fix, and it makes a failed generation a no-op. Fixing it inside GenerateNewQuantum would still leave the callers needing to handle failure. Any code after the transform setup in these methods is skipped as well, which fits, since there's nothing to register. A test should make GenerateNewQuantum yield null, call each spawn path, and confirm no exception and no change to the quantum count.